The matrix viewer grid has three drag-and-mouse problems. For a three-dimensional matrix, clicking the top-left header corner should open the plane selector, but it reacts to where the previous click landed, not the current one. Dropping files from the shell relies on a wide-character file-name format instead of the standard file-drop format. Dragging text over a grid with no data rows or columns can throw. Clicks should act on the cell actually clicked, file drops should use the standard format, and drags over empty grids should not fail.

In the mouse-down handler, when editing is off or the grid is not in spreadsheet mode, the code checks whether rowIndex and colIndex point at the fixed corner cell (Rows.Fixed - 1, Cols.Fixed - 1) to show planBox for a three-dimensional matrix. The existing comment admits those indices still hold the position from the previous mouse-down, because they are only updated after this block. So the first click on the corner does nothing unless the earlier click also hit it. I'll assign rowIndex = MouseRow and colIndex = MouseCol before the check and correct the comment. The later update probably sets the same values, but I should look at it to be sure nothing depends on the stale values in between.

In the drag-over path, files are read with GetData("FileNameW"). DataFormats.FileDrop is the standard, documented format for shell drops and gives the full path array, so I'll use it. The existence filtering that follows, and the ref result that v returns to decide whether the drop is allowed, stay the same.

For text drags, rowFixedRighPosition and colFixedBottomPosition come from this.Cols[this.Cols.Fixed] and this.Rows[this.Rows.Fixed]. The comment assumes a non-fixed row and column exist. When the matrix is empty or has only headers, that indexing goes out of range. I'll guard it with Cols.Count > Cols.Fixed and Rows.Count > Rows.Fixed and leave the fields unchanged otherwise. Code that reads those fields later still needs a look at how it behaves when they were never set. Tests should cover: a first click on the corner of a 3-D matrix opens planBox, a file drop from the shell is accepted, and a string drag over a header-only grid does not throw.